The method that builds the roaming application-data file path is hard to follow because its local variables have opaque numbered names: path0 holds the relative folder, file0 the relative file, and path1 the folder being built in the creation loop. Anyone changing this code has to trace each variable to know what it holds. I want descriptive names so the folder-building logic reads clearly, with no change to the paths produced or folders created.

Right now the method joins product and subproduct into path0, then joins FileName onto that to get file0. It splits file0 again with GetFileName and GetDirectoryName, so any folder part inside FileName moves into path0. It then roots path0 under commonPath. In the creation branch, path0 is split on '\\' and path1 walks down from commonPath one segment at a time, calling CreateDirectory wherever Directory.Exists is false. The logic works, but the names give no hint of what each one holds. path0 is even reassigned halfway through, which makes it harder to read.

I am only renaming. path0 becomes relativeFolder, file0 becomes relativeFile, and path1 becomes currentFolder, because each one is relative to the roaming root or is the folder being built right now. fileName, path, full and Folders keep their names, since they already read well enough or are used further down. I also reword the comment about combining and splitting so that it refers to relativeFolder. I am not changing behaviour in any way. That includes the '\\'-only split that the existing comment describes, which needs its own separate look rather than being folded into a rename. All uses are local to this method, so nothing else needs to change.

A test should pin down that the resulting path is the same as before, including when FileName contains a subfolder. It should also check that those nested folders are still created under commonPath. This matters most around the reassignment of relativeFolder, where a mistake in the rename would be easy to make.